The event sink class in the TaltaVia namespace has a public handler for every async notification, such as OnAsyncLogIn, OnAsyncSendMessage, OnAsyncGetProperty and the set/get array, part and size variants. Each handler ends with a bare `return;` as its last statement. It does nothing, clutters a dozen tiny methods, and may trigger analyzer or style warnings about redundant jump statements. I'd like these methods cleaned up so they read as the simple pass-throughs they are. Behaviour must not change. Each handler should still forward the asyncID string to its delegate when one is set, and do nothing otherwise.

Every handler in this class has the same shape. OnAsync, OnAsyncLogIn, OnAsyncLogOut, OnAsyncSendMessage, OnAsyncGetMessageStatus, OnAsyncGetCommand and the seven property-related methods each check a private delegate field such as m_OnAsyncLogInDelegate. If the field is not null, they invoke it with asyncID. Then they fall through to a `return;` that is the last statement of a void method. That return adds nothing: control leaves the method at the closing brace anyway. The only effect of the statement is noise. Redundant-jump diagnostics in IDEs and analyzers probably flag all of them.

The fix is simply to delete the trailing `return;` from each of these void methods. I could consider a bigger tidy-up the code seems to invite. I could switch to the null-conditional invoke, or copy the delegate to a local first, as the comment on OnAsync suggests for thread safety. I'm deliberately not doing that here. Either rewrite changes the IL and the evaluation order, and the local copy alters behaviour under concurrent handler replacement. That belongs in its own reviewed change. Keeping this purely subtractive means the compiled behaviour is identical. The explanatory comments about null handlers, dropped notifications and the race stay as they are. They still describe the code accurately after the cleanup.

Edge cases are easy to reason about because the control flow doesn't change. With a null delegate, the if is skipped and the method returns at the closing brace, as before. With a null or empty asyncID, the string is still passed through unchanged. If a delegate throws, the exception propagates exactly as it did, because the removed statement came after the call. The null check and the invocation each read the field separately. So the race that the OnAsync comment warns about is still there, and I'm not touching it in this change.

The same pattern appears in the event provider elsewhere. The _IRWSScriptClientEvents_EventProvider constructor ends with a redundant `return;` after casting connectionPointContainer to UCOMIConnectionPointContainer. I'll drop it in the same pass so the cleanup is consistent. Other methods in that provider, such as Dispose and the connection-point helpers, probably have the same trailing returns too. They still need a look before I call the sweep complete. Apart from the return statements, the removal affects nothing else; the blank lines around them stay.

Tests should pin down that behaviour is preserved. For each handler, assign a delegate that records its argument, call the handler with a known asyncID, and assert the recorded value. Include null and empty strings to confirm they pass through unchanged. With the field left null, calling each handler should complete without throwing. Replacing a delegate should leave only the new one receiving calls, which confirms the single-receiver note on OnAsyncSendMessage. A clean build with no new warnings rounds it out.